The home page offers a menu item for carrying average prices from one year's database into the next, but the form behind it is an empty window. It has no way to pick databases and does nothing. Users closing a fiscal year need each product's "price for next year" in the old year's database to become its first purchase price in the new year's database, with a confirmation first. This needs to work, and it needs a test proving a product's price actually arrives.

Right now TransferInformationInTwoDBForm is a bare Form with an empty constructor, so HomePage opens a blank dialog. I'm turning it into a proper BaseForm1 dialog with two combo boxes. The old-year list holds the closed-year copies plus the current databases. The new-year list is preselected to the company open now. On OK, after a Yes/No confirmation through MsgBox, it reads the old database through TransferInTwoDBDA.FindDTO and writes into the new one with UpdateNextDB. The data access layer already does the per-warehouse, per-product matching, so the form only gathers the choice and confirms it.

The test has to drive this the way a user would. The fixture's Answer helper opens the dialog as HomePage does, behind the lock. A single test database plays both years: it is named like a closed year's copy, so it should appear in comboBox_OldDB, and I point comboBox_NewDB's DataSource at the same name. I insert a product through MyClient_ProductDA with a unique code, set PriceForNextYear to 64000 directly, and then press OK.

The confirmation is the awkward part. The fixture would otherwise close the MessageBoxForm unanswered, which means "no" and nothing gets written. So I start a 100 ms timer that sets DialogResult.Yes on any visible MessageBoxForm, and I dispose it in a finally block. The timer also answers the later information box, which is harmless. The assertion pins the outcome itself: FirstPurchasePrice for that product code reads back as exactly 64000.